The headless player starts by building GlobalControl directly and only knows how to build the level scene when asked. It has no notion of scenes in build order, so loading by build index, or moving from boot to the menu ("Meta") and on to "LevelBase", cannot work as it does in the game. The player should start the way the game does: it loads the boot scene, and each of the three scenes is built when it is loaded.

Right now Main calls Boot.BuildGlobalControl() by hand and keeps the GameObject it gets back. The sceneBuilder only reacts to "LevelBase", and SceneManager.buildScenes is never filled in, so any script that loads a scene by index, or loads "Boot" or "Meta", gets nothing. I'll put the scene setup in a public RegisterScenes method so tests can call it as well as Main. It sets the build order to Boot, Meta, LevelBase, with indexes 0, 1, 2, and sends each name to its builder. Boot gets a Build() that wraps BuildGlobalControl. The menu scene gets an empty MetaScene.Build() for now, and later work will fill it in.

Main then loads "Boot" and finds "GlobalControl" by name instead of holding the return value. That depends on BuildGlobalControl naming the object "GlobalControl", which I still need to check. MetaScene is already the name of the test base class, so that class becomes MetaWorld, and ProfileTests and MetaShopTests change with it. A test should check that loading "Boot" leaves a GlobalControl in place, and that loading by index 2 builds the level.